The code that saves the user's password setting fetches the setting manager through `MELSALIN.Services.resolveByType`. The service locator is reached as `MELSALIN.Model.Services` elsewhere, so this call site no longer matches the rest of the project. It should resolve through the same place so the save path builds and works again.

Right now the password-save code resolves `Setting.ISettingMgr` by calling `MELSALIN.Services.resolveByType` on every call. It reads the current `UserSetting` once and copies every field except the saved password and the save mode into a new `UserSetting`. The same resolve call appears in many other places in the model: order pass lookup, omit-confirm subjects, replace, seido/ippan defaults, ranking login checks, storage reads and writes, and REST polling. Those are all being moved to `MELSALIN.Model.Services`. If this site stays on the old path, the `Services` reference probably fails to resolve.

I'm only changing the qualifier here. Keeping the explicit full name avoids any ambiguity with other `Services` types that are nested in this namespace. The `UnboxGeneric` cast and the resolve-on-every-call behavior stay the same. A test should check that saving a password goes to whatever `ISettingMgr` is currently registered, and that the other settings fields are copied unchanged.